The comparer that orders items along a dimension chain still works on the old vector-pair type. The chain now holds connection points, each with a preceding and a following segment, and the comparer must order those by the same longer-squared-length rule.

Today VectorPairComparer implements IComparer<VectorPair>. Its GetLengthSquared reads the two vectors through pair.GetFirst() and pair.GetSecond() as DimensionVector values. Compare throws if either argument is null and returns the rounded difference of the two squared lengths. The container that builds the sorted set is moving to a SortedSet<ConnectionPoint> and is meant to construct it with this comparer. It cannot do that while the comparer is typed to VectorPair, so the comparer has to follow the type.

I keep the class name and the comparison logic. I only switch the generic argument to ConnectionPoint and read PrecedingElement and FollowingElement, typed as IDimensionSegment. The existing hasFirst and hasSecond null checks still apply, because a point at the end of a chain has only one neighbour.

The rest of GetLengthSquared uses the two vectors. I still need to check that IDimensionSegment exposes whatever member it reads for their lengths. A test should show two connection points sorting by their longer segment, and one-sided points still sorting correctly.